The electronic-scale settings model can't hold several options that the settings screen's scale panel and the sale-card screen already use. These include showing the scale on the main screen, weighing tolerance, the minimum change for continuous weighing, weighing through a connected scale, a prompt when a weight repeats, and the AI-scale options. Without them these choices can't be kept or read back.

The scale settings class today ends with WeightNum, a string that defaults to "3" and sets the decimal places of weighed quantities (0–4). Nothing in it stores the other options that FrmSetupNew's scale panel and USaleCard work with. No existing member fits them, so I add one property per option and name each after the control it backs. That keeps each binding easy to trace, and I don't overload a field that already has a meaning. The on/off options become plain bools: IsShowMain, IsConWeight, IsSomeWeightTip, IsOpenNewAI, IsAIAddSale, IsVoiceAIItem and IsOnlyWeight. ScaleWC and MinAIWeight stay strings because the values carry a unit, such as "5g" and "4g". Parsing the unit belongs in the code that uses the value.

New bools default to false and new strings default to null. Settings saved before this change will load with those defaults, so anything that reads ScaleWC, MinAIWeight, AIEncrypt or AIIdentifySussModel probably needs to handle null or an empty value. Other model files gain matching aliases and a food item-mode setting for the same screens, and the screens' bindings still need a check. A test should load older saved settings that lack the new fields and confirm WeightNum is still "3" and the new values fall back to false or null. It should also round-trip every new value, including unit-bearing strings like "5g".